In the test helpers, the code that opens the SQLite file next to the substitute and runs a command is written twice: once in `Executar`, which can only run statements and discards any result, and again inside `Linhas` for the count query. Tests should have a single helper that both runs statements and hands back a query's value, so the duplicate connection code goes away.

Today `Executar` opens a `SqliteConnection` on `Banco` and calls `ExecuteNonQuery`, so it returns nothing. `Linhas` repeats the same using-block, with its own connection and Open call, only because it needs `ExecuteScalar` to read a `COUNT(*)`. That is the duplication: one helper runs statements, the other reads a value, and both build the connection themselves.

I change `Executar` to return `object` from `ExecuteScalar`. For INSERT or DELETE statements this still runs the command and just returns a value that existing callers ignore, so callers that treat it as void probably keep working unchanged. I would still check the callers. `Linhas` then becomes a cast to `long` of `Executar` with the same count query, so the filter values and the `(long)` cast stay as they are. I keep `ExecuteScalar` rather than adding a second helper, so the file has a single connection path. The existing tests that use `Linhas` and `Executar` are the check: they should pass unchanged.